IceUpdate reads Camera.allCameras several times on every pass through its five-span loop. Each read of that property builds a new array, so the method allocates needlessly every frame. The span-swapping behaviour must stay exactly the same while that per-frame allocation and garbage go away.

Right now IceUpdate touches Camera.allCameras once for the length check and twice more inside the loop for each of the five spans, to read the z position of the first camera. In Unity that property returns a freshly allocated array each time it is read. That probably adds up to about eleven arrays per call, and the method likely runs every frame, so it produces steady garbage for the collector. The fix is to read the property once into a local array, shown, and use that for both the length check and the position reads. Cameras don't change partway through the method, so the result is the same.

I am keeping the non-short-circuit & in the band test as it is, because changing it is outside this work. The loop still reads iceZone[i + 1], so iceZone must have at least six entries, and cables and ices need five. A test should move a camera through each band and confirm that the same span swaps material and ice visibility as before.